In the scanner wizard, the Link preview button stays visible once it has been shown, even after the state changes and it should no longer apply. Calibration also opens without blocking, so its outcome is not available when the caller checks it. Both should behave correctly.

In the preview-buttons update, the Link command is shown through ShowComand when its condition holds, but nothing hides it when the condition is false. The button therefore sticks around after the auditory or state that justified it is gone. The fix is to add an else branch that calls PreviewButtonsViewModel.HideCommand for Commands.Link. This matches the neighbouring SetCurrentSubject logic, which also hides as well as shows. I would rather make each refresh set visibility both ways than reset all buttons up front, which could disturb other commands.

For calibration, the code sets a local result to false and then opens CalibrationView with _dialogService.Show, updating the result in the callback. A non-modal Show probably returns before the callback runs, so the method reads result while it is still false. Switching to ShowDialog makes the call block until the user closes the dialog, so the callback runs first. A test should check that Link is hidden when its condition flips to false, and that calibration returns true after an OK result.